The run tests cover only the happy paths, so several player-facing behaviours in a run go unchecked. The test for starting a run never looks at the pre-run item offer. The star and score test never compares the in-game HUD text with the game's counters. The results-screen test never presses Share. The revive test only covers a player who already has diamonds, so the "not enough diamonds" path is untested. The lane test never checks that the road actually turns. Extend the tests to pin these behaviours down, because they are what a player sees and regressions there go unnoticed.

The tests boot the game through Play.Boot. StartRun sets the diamond balance and clicks the Start button on the characters screen, and each test then waits in game time. The first test waits 12 seconds and only asserts that MainScenePanel is active and that CurrantStar is above zero. After that it checks the death, the results page, and the trip back to the main menu. The revive test starts with 10 diamonds and pays for a revive right away. The lane test swipes left and right and checks the body's local x. None of them look at what is drawn during the run, the share button, the path without money, or turning.

For the item offer, I need the player to own some of an item before the run starts. I'll add a tools parameter to StartRun and set the count through DataManager.instance.upDataToolAoto, using ItemMannger.instance.naeBroadItem_constId. The names are odd, but they are the existing entry points, and going through them is better than poking the saved data directly. Two seconds into the run I read game.Show() and expect "item1/count_lab" to read "2". I also expect no "item2", which pins that only items the player owns are offered. The MainScenePanel assertion goes away, since the offer check and the HUD check now cover the screen state more precisely.

For the HUD, after the 12-second mark I compare the StarBg/StarLabel text with CurrantStar. I compare ScoreLabel with CurrantScore formatted "f0". I'm assuming that is how the label formats the score; if the label uses a different format, the test will show it. Reading the values from the game at assertion time avoids hardcoding counts that depend on timing.

On the results page, clicking Button_Share should write a screenshot. I check that "Sceenshot.png" exists under Application.persistentDataPath, which needs System.IO. I keep the spelling because that is the file name the game writes, and a test that "corrects" it would fail for the wrong reason.

The revive test becomes two phases in one run. I start with zero diamonds, die, and press ResureBtn. The shop, ShopMarkPanel, should open, the player should still be dead, and the balance should stay at 0. That last check confirms nothing was charged, and that the balance didn't go negative. Then I grant 10 diamonds and come back through the shop's Btn_Back. This checks that returning from the shop restores the death panel so the revive button works again. After that, the existing cost assertion runs unchanged. I'm renaming the test to describe both outcomes.

For turning, the comment on StartRun says the first straight has a block at its end in the middle lane. So after the existing lane checks, I swipe left and wait 22 seconds. The player should dodge the block, so playerState should be Alive. MoveDirection should equal Vector3.left, because the fork after the straight turns left. I'm relying on the level layout for that, and it probably needs a look if the level changes. The rename reflects the turn check, and Engine.Exceptions stays asserted empty at the end.